The lookup of the settings row from HWS01 lives as a protected helper on this form, which ties other screens to this form to get their page settings. The helper should go away, with the shared class providing the lookup to the other screen. This form must keep choosing exactly the same settings row as now, including the fallback to the default row.

Today GetSetup builds a query that splices treeView1.SelectedNode.Parent.Tag into an IN list on S0100 and takes the top row from HWS01. If nothing matches, it re-queries for the row with S0100=0 and returns the table. This form's handler calls it and reads Rows[0]["S0134"]. The other screen calls GetSetup().Rows[0] for S0130, which only works because the method is a protected member reachable from it. That screen is moving to h.GetSetup(treeView1.SelectedNode.Parent.Tag) on hwClass, which probably returns the DataRow directly. Once that happens, this form's copy has a single caller left.

Rather than keep a one-use protected method, I am inlining its body into the handler, using the myClass instance already created there. The comment moves with it, now referring to "the Rows[0] reads below". This caller needs the DataTable, not just a row, so I keep its existing shape and leave the hwClass helper alone. Behaviour should stay the same. A node with no parent still throws on .Parent.Tag, and a missing default row still throws on Rows[0]; I am not changing either case. It is worth checking that nothing else in the project still calls the removed method. A test should confirm that a matching Tag picks its own row and that an unmatched Tag falls back to the S0100=0 row, for both this form and the other screen.